Restoring a compressor's trend panel on the home screen can fail when the saved project preferences have no list of visible signals. A missing list should count as an empty list: every signal is hidden, and the rest of the panel restores as usual.

RestoreProjectTrendPanel looks up the saved preferences for the panel's compressor number. If there is no entry, it falls back to a fresh ProjectHomeTrendPreferences. It then sets each trend signal's IsVisible from saved.VisibleSignals.Contains(signal.Id). That call assumes VisibleSignals is never null. A freshly built default object, or a deserialized project that left the list out, probably has it null, and then the restore throws before ShowTrendAxes and the zoom slider are applied.

I could make the default object always start with an empty list. That would not cover saved data that deserializes to null, so I will treat null as "no list" right at the point of use, with a null-conditional Contains compared to true. I will also reword the comment so it says a null list means every signal is hidden. A test should restore a panel for a compressor with no saved entry, and one whose saved entry has VisibleSignals set to null. In both cases it should check that nothing throws, every signal is hidden, and the axes and zoom settings are still applied.